The fitting-dimension correction swaps out tees that already fit their neighbours. When a tee's run and branch ports all match the pipes connected to them, the correction should leave the placed part alone. Today it still looks up a replacement and can put in a tee of a different size, which changes a correct network and marks the node as changed. A tee whose ports all match must keep the exact part it had.

In the replacement routine, input, branch and output each stay null unless that port's neighbour has a different dimension. There is a guard meant to return early when all three are null. But the fallback that fills an unset branch from the fitting's own branch connector (through `interpretation.BranchPort`) runs before that guard. For a tee with a branch connector, branch is therefore never null by the time the guard checks, so the "nothing mismatches" exit is never taken. The code goes on to `GetReplacement` with input and output null and the tee's current branch size, and whatever the solver returns replaces a part that was fine. The fix is to put the all-null check ahead of the branch fallback. The fallback exists only so the search has a branch size once a replacement is really needed. Moving it keeps that purpose, and I don't have to add any special case inside the lookup.

The test builds a welded 110 tee with a third connector at port 3 pointing along +Y. It has pipes on both run ends and a 110 branch pipe, and I assert three neighbours so I know the branch is really connected. The solver is a unit-test `SingleSolver` whose `teePart` is a 125 tee, so a wrongly triggered lookup would have something to swap in. After `Modify`, the node must still hold the same part instance, checked with `Assert.Same`, and `PartChanged` must be false.